The smooth bump filter gives wrong results when the bump is shifted negatively: the half-bump summation always evaluates the convolution on the positive side, whatever the shift. Wide bumps are also approximated too coarsely. Negative-shift bumps should sum correctly, and the wide-bump approximation should be finer.

The convolution sum evaluates half of the bump by calling EvalConvolution(j) for j from 1 to n, with n at most 10000. It then scales the half sum by 2 and by m, where m is Math.Ceiling(bumpWidth / 10000). The loop ignores m_shift, so when the shift is SmoothBumpShift.Negative it still samples positive offsets. That half is the wrong side, and the sum comes out wrong for negative shifts. I'll pass -j when m_shift is Negative and keep j otherwise. This fixes only the sampling direction and leaves the loop bounds and the scaling as they are.

I also want to change the divisor in m from 10000 to 20000. For wide bumps this roughly halves the multiplier m, so the extrapolated sum changes. n stays at 10000 unless bumpWidth / 2 is smaller, and I still need to check how that clamp interacts with the new m. Tests should compare negative- and positive-shift results against a direct full sum, both for a narrow bump and for one wider than 20000.